In the widget data class, the gain getter uses a generic local named `val`, and the offset setter parses the offset into a local named `gain`. That name says the wrong thing and makes the two paths easy to confuse during maintenance. The locals should be named for what they hold, and behavior should stay exactly the same.

The gain getter reads a two-byte integer at (5, 4) into `val`. If it is zero, it sets it to 1, writes the 1 back, and returns it. The offset setter parses the string with Double.Parse into a variable called `gain`. It then hands that to PPHelper.BreakNumberIntoIntegerAndExponent and assigns preExp to Offset and the exponent to OffsetExponent. Calling the offset value `gain` is misleading, especially next to the nearby comment saying a zero offset, unlike gain, stays zero. I'll rename `val` to `gain` and the offset's `gain` to `offset`. The same kind of naming cleanup is happening in the network-loading and unit code.

This is a pure rename. The zero-to-one write-back, the try block and the parse all stay as they are. Each rename stays inside its own accessor, so there is no clash with the property names or with Offset. Existing tests should be enough: gain 0 reads back as 1 and is persisted, and an offset string still splits into the same Offset and OffsetExponent.